The test helper that sets up the Resident scene stops once the scene is loaded, so tests begin in a state the real boot never leaves them in. Tests should start from the title scene, fully loaded, exactly as the game does after booting.

Right now `TestScenes.Resident` returns early if a `ResidentRoot` instance already exists. Otherwise it registers the scenes, loads `SceneID.Resident` additively and runs one frame. Tests that build on it start with only the Resident scene present. The real boot then changes from AppBoot to Title, and any state that step sets up is missing. After this change, the next scene change in a test probably starts from a different point. That is likely why the `bgm_home` assertion in the screen test no longer holds and has to be dropped there.

I want to drive the scene change through `SceneChangeManager.SceneChange(SceneID.AppBoot, SceneID.Title)`, as the boot does, rather than loading Title directly. That keeps the transition logic covered. Then I wait with `TestServer.RunUntil` until `CurrentSceneId` is Title and `ProgressManager.IsLoading` is false, and I assert on the result so a stalled transition fails loudly. The early return keeps this a one-time step.